The tests read the game's save by rebuilding its path from the data directory and the file name "Save.sav" over and over, and the character tests have their own private helpers for reading the save and adding a finished building. If the save's location changes, every test breaks. The tests should get the save from one shared place.

In the remote-data test, the check that "webtag" is "1" builds the save's path with Path.Combine(game.DataDir, "Save.sav"). The crafting, store, event, settings, building menu and online-feature tests build the same path the same way. CharacterTests goes further: it has its own static Save helper that parses the file into a JsonObject, and an AddFinishedHotDogStand helper that edits the decorations and concessions JSON by hand. The cause is simply that GameRun offers no access to the save, so each test file rebuilds the path or writes its own helper.

I'll give GameRun a SaveFile path, a Save() parser and an AddFinishedBuilding method. Then every call site refers to game.SaveFile, and the private character helpers go away. One property beats a shared constant for the file name, because the path also depends on DataDir. Nothing the tests assert changes. Here the only edit is the path argument to File.ReadAllText. The tests should pass unchanged, which confirms that game.SaveFile points at the same file as before.